Leaving a race through the pause should drop the player back on the main menu, with no race HUD left on screen. Today that is checked only once, by a pause test that starts its own game run and covers a single difficulty. I want the return-to-menu check done after every race in the difficulty test instead, so each difficulty is covered and one separate game run goes away.

The difficulty test in RaceTests builds one race script and plays it five times in a single game run. Each race waits for the clock to start, takes one shot, pauses with Pad.Start, leaves with Back, and moves on with Right. So shots[i] is the in-race frame for difficulty i, checked against the lives and clock tables. Separately, LeavingFromThePauseBringsTheMenu in PauseTests starts another run from Corriendo, presses Back twice, and checks for fondoMenu and fondoOpcion_1 with no fondoHudEnCarrera. It covers one race on one difficulty and costs a whole extra run. Since the difficulty test already leaves through the pause five times, it is the natural place for that check.

I take a second shot in the script after the 120-frame wait that follows Back and before Right. Doing it before Right means the frame shows the menu as it appears on return, not after it moves. Each race then gives two shots. The in-race asserts read shots[2 * i], and shots[2 * i + 1] must show fondoMenu and fondoOpcion_1 and must not show fondoHudEnCarrera. One thing still needs a look: whether fondoOpcion_1 really appears on return at every difficulty, not just the first. Once this is in place, the PauseTests case is redundant and I delete it.